The event classes read their bank/value parameters and size through a tangle of redundant, inconsistent casts. Some go through `(int)`, others through `(long)`, and `EncodeData` casts `Size` before sizing the array. This noise makes the accessors hard to read and easy to get subtly wrong. I'd like these reads to be uniform and direct across all event types, with no change to how events decode or encode.

Today the colour-window event builds each `StrVariables` by casting `Params["Bank…"]` to `int` and then to `eventBanks`, and passes `Params["Value…"]` straight through. Most sibling events instead cast the bank through `long`, and cast the value to `long` as well. Every one of these setters stores `(long)value.Bank` and `value.Address`, so the stored values are probably already `long`. That makes the `(long)` casts pure noise. The `(int)` hop is worse than noise: it narrows the bank before the enum conversion, unlike most of the other events. `EncodeData` everywhere also writes `new byte[(int)Size]`, which suggests `Size` is already a type an array length accepts. I still need to confirm the declared types of `Params` and `Size` before dropping that cast.

The fix is to convert the bank straight to `eventBanks`, pass the value as is, and size `Data` from `Size` directly. I'll apply the same form to the Corner, Red, Green and Blue getters here and to every other event class, so nothing keeps the old pattern. Corner's extra `eValueType.WindowCorner` argument stays as it is. A test should set each `StrVariables` property, read it back and get the same bank and address. It should also check that `EncodeData` still produces `Data` of length `Size` with unchanged bytes.